BattleData carries code that does nothing: two static dictionaries nobody uses, a null assignment that is overwritten at once, and a key conversion that turns an int into a string and back. I want this noise gone so the class reads plainly, with battle results and history behaving exactly as they do now.

The static ps and pt dictionaries are declared and never used, so they can go. initCurrentBattleInfo sets current_battle_info_battletype_1 to null and then immediately assigns a new BattleInfo, so the null line does nothing. When building each BattleResultInfo, nickname_id comes from int.Parse(de.Key.ToString()). If the table is keyed by boxed ints, that round trip only yields the same int, and a direct (int)de.Key unbox is clearer and cheaper. UserData already relies on the same boxed-int pattern for plane_missile_list.

The risk is the key type. If any code path inserts string keys into that table, the unbox throws where the parse used to succeed. I still need to confirm that every insertion uses an int. A test should build battle results from recorded kills and check that nickname_id, plane_id, kill and die match the old output.